In the rifle object's save-data loading, the local variable for the ammo count is named `ammoBonus`. It holds the raw ammo text from CustomData, not any bonus, so the name misleads readers. The wanted outcome is a clearer name, with loading behaviour left unchanged.

The loader reads `entitySaveData.CustomData` into a local called `ammoBonus`. If that text is null or empty it falls back to "5". It then sets `Ammo` on the new `AbstractRifle` with `int.TryParse`, and uses 5 if parsing fails. After that, sandbox-placed rifles get 5 rounds whatever the data held. Nothing here adds to the ammo. The string is simply the textual ammo count, so "bonus" suggests a meaning the code does not have. Renaming it to `ammoText` matches the comment above it and marks it as the unparsed form, separate from the parsed `result`.

This is a pure rename inside one method. The null/empty fallback, the parse fallback and the sandbox override all stay as they are. I am doing a similar naming cleanup in the rifle's `DrawSprites`, where `vector` becomes `drawPos`. No test should change. Existing behaviour worth pinning down: empty data yields 5, "abc" yields 5, and "3" yields 3 outside the sandbox.